Spawning a platform currently builds an entire new game object, because the platform class inherits from the main game class only to reach the game window. Platforms should be plain objects that still know the window's size, so spawning them stays cheap and doesn't create extra game instances.

Platf derives from Game1, so every `new Platf(...)` in the spawning code (capped while platCount is below 5) also runs the whole Game1/Game construction path. That is probably graphics setup, content handling and the rest, just so the platform can read the inherited Window, likely for its bounds when placing itself or moving at platSpeed. Several full game instances living beside the real one is wasteful at best and may collide with the single graphics device at worst. The only thing Platf actually needs from the game is the window.

I'll drop the base class and give Platf its own protected GameWindow field. The constructor takes the window as a new parameter and stores it before the position setup runs, so existing uses of Window inside Platf keep compiling unchanged. The one construction site passes the game's own Window. I still need to check that Platf uses nothing else it inherited from Game1, such as Content, GraphicsDevice or overridden Update/Draw. A test should confirm that spawned platforms get positions within the real window's bounds.